The drone log kind names are inconsistent and verbose. `Informational` and `UserInput` are used where the rest of the logging vocabulary probably favors shorter, purpose-named kinds. Callers and log consumers should see plain `Info` and `Command` kinds, so that log filtering and display read naturally.

DroneCore currently emits two kinds of lines through Emit. `Report` and the `Instant` branch of command result handling use `DroneLogKind.Informational`. The echo of a sender's command line, which is the sender's name, "> ", and the trimmed line, uses `DroneLogKind.UserInput`. These names are being replaced in the `DroneLogKind` enum itself, which lives in another file. So this class has to move to the new members `Info` and `Command`, or it won't compile. I'm renaming rather than adding aliases. Keeping both names would leave two spellings for the same kind, and any switch over the enum would have to handle duplicates.

Behavior otherwise stays as it is. A null text still becomes an empty string, the echo still trims only for display, and parsing still gets the raw line. Every other reference to the old members needs a look too: log sinks, formatters, filters and tests. Tests should pin down that `Report` emits `Info`, including for null text. They should also check that a command with a sender emits a `Command` line before parsing, and that an Instant result emits `Info` with its message.